The drawing code that paints the rounded day/night shape in this control wraps every new SolidBrush in an explicit cast to Brush before passing it to FillPie or FillRectangle. The cast does nothing, since a SolidBrush already is a Brush, and it clutters a block of code that is already dense with magic coordinates. I would like this painting section tidied so it reads cleanly, with no change to what is drawn, enabled or disabled.

In the paint routine the control builds the rounded shape from two pies at each end and two rectangles in the middle. The top half uses m_DayCellColor. The bottom half uses m_NightCellColor when Enabled and Color.Gray otherwise. Each fill call receives a freshly made SolidBrush, and every one of them is prefixed with a (Brush) cast. SolidBrush derives from Brush, so the conversion is implicit. The cast is pure noise, and it makes the lines longer and the colour choice harder to spot.

The fix is to drop the cast on all six FillPie and FillRectangle calls and leave the arguments alone. The coordinates, the start and sweep angles (180/90, 90/90, 270/90, 360/90), the ternary that picks gray when disabled, and the DrawPie and DrawLine outlines with blackPen all stay as they are. Overload resolution does not change: the Brush overloads of FillPie and FillRectangle are the only ones that take a brush first, so the same methods get called. I am not moving the brushes into shared fields or into using blocks here. The brushes are never disposed, which is worth a separate look, but changing their lifetime goes beyond a cleanup and I want this edit to have no behaviour change at all.

No other file needs to change. A test, if one exists for rendering, should pin down that the painted bitmap is identical before and after, in both the Enabled and disabled states, with the night quarters and lower band in gray only when disabled. Compiling cleanly is the main check.